The timestamping code reads as if it does the opposite of what it actually does. Helpers called "Encode…" open native message handles, "EncodeObject" reads message parameters, "DecodeObjectBytes" encodes a counter-signature attribute, and the request struct has vague fields like Reference, Label, Blob, Flags and Handle. Locals such as memoryPointer, twaResponse and tmpStream add to the confusion. Anyone maintaining or debugging the timestamp flow has to look up the native calls to understand each step. Names should match what each call and field really does, and behaviour must stay exactly the same.

The Timestamp method turns the incoming SignedCms into a native message handle. It reads the encrypted digest from that handle and builds a timestamp request from it. It posts the request over HTTP, opens the response as a second message, and pulls out the encoded signer. It wraps that signer as a counter-signature attribute and attaches it to the original signer as an unauthenticated attribute. It copies every certificate from the response, indexed from 0 up to the reported count. Finally it reads the re-encoded message back and decodes it into a new SignedCms. Both handles are released in a finally block. The logic is sound, but almost every name describes the wrong operation.

EncodeSignedCms and EncodeMessage actually call CryptMsgOpenToDecode and return a handle, so I'll call them OpenSignedCms and OpenMessage. FreeMessage becomes CloseMessage to pair with them. EncodeObject and EncodeObjectSized wrap CryptMsgGetParam, so they become two GetParameter overloads, the short one passing index 0 just as before. Their enum ContentType really lists message parameter types, so it becomes MessageParameter. ContentType is also the natural name for a field in the request struct, which is another reason to free it up. In the method body, ApplyControlData becomes AddUnauthenticatedAttribute, SetControlBuffer becomes AddCertificate, and DecodeObjectBytes becomes EncodeCounterSignatureAttribute. The bodies of those three helpers in the CryptMessage class still need a look so their new names describe them accurately.

The struct EncodeInfo is described as a time-stamp request made of algorithm, content type, content and attributes. Its fields get those names: TimestampAlgorithm, ContentType, Content, AttributeCount and Attributes. DataBlob's nLength and pBytes become Length and Data. This is safe because StructLayout is Sequential, so only field order and types matter for marshalling. I keep both unchanged. The values assigned stay identical: the algorithm OID string, the StringLookup.le(10050) content type, the pinned digest, zero attributes and a null pointer.

One clash must be handled. The class already has private constants named AddCertificate and AddSignerUnauthenticatedAttribute for the control codes. C# won't allow a method AddCertificate next to a constant of the same name. So the constants take a Control suffix and keep their values of 10 and 8. The other option was to give the method a clumsier name, but the constants are private and only used inside the class, so renaming them costs less.

The locals get the same treatment. memoryPointer becomes signedMessage and timestampResponsePtr becomes timestampResponse. The parameter SignedCmsPtr in CreateTimestampRequestMessage becomes signedMessage, and the struct local data becomes request. In SendTimestampRequest, twaResponse becomes response, tmpStream becomes responseStream, and wResponse becomes errorResponse. The later block that recomputes the hash of the encrypted digest uses the same helpers, so it moves to OpenSignedCms, GetParameter and CloseMessage too. Every caller of the old public names has to be updated. I'll search the project for any remaining uses beyond this file.

Since this is meant to be a pure rename, a test should confirm that nothing observable changes. Timestamping a signed message against a test server should still produce a SignedCms with the counter-signature unauthenticated attribute on the signer. All certificates from the response should be present. The counter-signer's message digest should match the hash of the original encrypted digest. A focused check could also confirm that the request struct still marshals to the same encoded request bytes for a fixed digest.